The drawing routines in the moment-connection services each set up a batch of GDI+ objects before drawing: pens, fonts, brushes, and in places rectangles. Many of these are never used. Examples are a bold black pen, a red pen, a thick blue pen, a larger font and spare colour brushes. Each one is still allocated and disposed on every render, and it makes readers think these styles appear in the output. I want the unused drawing resources and geometry dropped from these routines, with the rendered images left exactly as they are now.

This renderer creates `blackThin`, `brush`, `red`, `blue`, `fontSmall`, `fontBig`, a centred `StringFormat`, a yellow brush and several other brushes. It also builds a set of rectangles from `scaleFactor` and the model's `Properties`, `Geometry` and `Calculations`. At the end it disposes each object one by one. Reading the body, `brush`, `red`, `blue`, `fontSmall` and `fontBig` are never passed to any draw call. The `newMemberWebV` rectangle is computed but never drawn or referenced. The other renderers in this namespace share the same pattern: each declares pens and fonts it never uses, probably because one drawing method was copied into the next.

The fix is to delete the dead declarations together with their `Dispose` calls. Deleting only the declarations would break the build, because the disposals refer to them. Wrapping everything in `using` blocks would be tidier, but that changes the shape of every method, and here I only want to cut noise. The live objects keep their explicit disposal, in the same order.

I have to check each identifier before I remove it. The pens `red` and `brush` have names that could easily be reused somewhere in a long body, so I need to search each one. `red_bmp` is a different object and stays. `newMemberWebV` looks like a sibling of `newMemberWebVPL` and `newMemberWebH`, which are both kept, so I will confirm that no fill or draw call names it. Its only inputs are `prevMemberWeb` and `newMemberFlange`, which other code still uses, so dropping it has no side effects. The DPI comment describes only `fontSmall`, so it goes with that font. In the other files, where one font survives, the comment has to describe the remaining font's formula instead.

Nothing visible should change, so the check is to compare output. For a fixed model and a fixed DPI, each renderer should produce the same pixels before and after. A snapshot test at 96 DPI and at 120 DPI would pin that down, and the project must still build cleanly with no unused-variable warnings left in these methods.